The settings-panel test sets music and effect volume by calling the music manager's setters directly. It never touches the panel's sliders, so it cannot tell whether moving a slider actually changes the volume. The test should drive the settings panel as a player would.

Today the test opens the settings panel with Click("bt_set") and then calls musicManager.Static.setBgMusicVolum(0.3f) and setEffectVolum(0.6f) directly. The later check, that the stage track plays at 0.3 after going back to battle, passes even if the sliders are not wired to those setters at all. The rest of this suite is being moved from direct script calls to real clicks (the revive tests are to use Click on the button names), and this step is the last one that skips the UI. I will find "musicSlider" and "effectSlider" through Host.Kit.Find and set the UISlider value on each, so the change goes through NGUI's slider notification the way a drag would.

I still need to check that setting UISlider.value fires its onChange in this host. If it does not, the test would fail, and that failure would be a real finding rather than a test bug. The slider names also need checking against the panel. The existing asserts on the bgMusicList[0] volume stay as they are and pin the result: it must come out at 0.3 with 3 decimal places of precision.